After a game over or a win, clicking Retry or Main Menu loads the next scene with time still frozen. The reloaded game or menu does not move until something else resets time. Both buttons should leave the game running at normal speed.

GameOver sets Time.timeScale to 0 so play stops behind the end screen. The comment there already admits that retry and returnMainMenu only call SceneManager.LoadScene, and that timeScale stays at 0 until something resets it. Loading a scene does not reset timeScale, so the fresh scene starts frozen. The fix is to set Time.timeScale back to 1 in both button handlers before they load. I am not resetting it in some Start or Awake of the loaded scene. The handlers are the only exits from the frozen state, and a reset on load would also clobber any deliberate pause. I'll update the GameOver comment to say the buttons restore it. Whether Win also freezes time still needs a look, but the handlers reset it either way.

A test should run Win, click Main Menu, and assert that the menu manager exists and that Time.timeScale equals 1. It would be worth checking Retry after GameOver the same way.